When a line is answered correctly, the per-letter answer time that gets logged and scored is not the answered line's. It uses the next line's audio length and letter count. The time should reflect the line the player actually answered, so timing statistics are meaningful.

In `DIaWrite`'s correct-answer branch, the code sets the score to 100, adds gold, and then calls `NextQue()` before computing `time`. That computation subtracts `QueAudio.clip.length` from `gameOKTime` when the answer took longer than the clip, and divides by `wordNum`. `NextQue()` probably loads the next question's clip and letter count. If so, the time is computed against the wrong line. The simplest fix is to call `NextQue()` after the time calculation. Everything the calculation reads then belongs to the current line. I prefer this to caching the clip length and `wordNum` before advancing, which would duplicate state. I still need to check that nothing between the calculation and `score = 100` depends on having already advanced.

For the test, "Hello Tom how are you" has 17 letters. Before `EndInput`, I record `gameOKTime` and the current clip length. Around the call, I hook `Application.logMessageReceived` and assert that the output contains "[更新时间]" followed by the expected per-letter time and "  100". The expected value uses the same branch on taken versus clip. The existing checks on score, progress text and speaker name stay in place.